In Rotate2, the local holding the position as it is turned is called just "vector". That says nothing about what it means. Readers of this rotation helper should see at a glance that it is an offset being turned. Renaming it should make that clear and leave behaviour unchanged.

Rotate2 builds a Vector3 from the CPosition3 it is given. It turns that vector about the Y axis by the angle ConvertDirectionIntoFloat returns for pDirections.textureDirection. It then passes the result through Rotate with the same directions and rounds each component with Mathf.RoundToInt into a new CPosition3. The local is named "vector", which only repeats its type. What it actually holds is a position offset being rotated, so I'm renaming it to "offset". This is part of a wider pass that swaps vague names for descriptive ones, such as playerPos to playerTransform, list to chunks and t to worlds.

This is a rename of a method-local variable only, so no callers or signatures change. The steps, their order and the rounding all stay the same. No new test is needed. Existing coverage of Rotate2, if there is any, should still pass, and a compile check is enough to confirm nothing else depended on the old name.